The combat mode view still refers to enum members from an older naming scheme: the plan save limit and the equipment quality icon type. The rest of the combat mode code has moved to the current enums. This view needs to line up with them so it builds and keeps reading the right limit and icon.

SetModeDetailScrollView reads the maximum number of plan briefs from GameData.GetBasicFactor, keyed by DRAGON_PLAN_FIELD.MAX_SAVE_NUM. The equipment slot rendering picks its quality frame with ICON_TYPE.EQUIP_QUALITY and svr_equip.m_level. The neighbouring combat mode files now use the current enums: ICON_TYPE.DRAGON_SKILL and MONSTER_SKILL for skill icons, and HELP_INFO_SRC_TYPE.COMBAT_MODE for help. So these two references in CombatModeView are the stale ones. The fix is to use GAME_BASIC_FACTOR.HERO_PLAN_MAX_NUM for the plan limit and ICON_TYPE.EQUIPMENT_QUALITY for the quality icon. I am swapping only the key, not adding any local constant or mapping, so the view keeps going through GameData and DataUtil like the other files.

The risk is in the values, not the names. I still need to confirm that HERO_PLAN_MAX_NUM maps to the same basic-factor entry as the old MAX_SAVE_NUM. If it does not, max_brief_num changes and the slot count or lock display shifts. Likewise, EQUIPMENT_QUALITY must resolve to the same icon set per level. A check should pin down that the number of plan slots shown matches the configured maximum, and that equipped items show the quality frame for their level.